AnimationTracker parts such as animator controllers, trigger controllers and physical groups never reset when their scene starts or when a chapter restarts. Windows stay open, animators keep playing, and triggers stay set. Each scene start should return these parts to how the scene began. They also need to know whether this is the scene's first start since it was loaded.

Right now the scene manager's NotifyStartScene only looks up the scene's SceneBehaviours in behavioursByScene and notifies them. The AnimationTracker components are plain MonoBehaviours that expect an OnStartScene(bool firstStart) message, but nothing here sends one, so their RuntimeRestart never runs. I'm renaming their handler to OnStartLevel on the AnimationTracker side. I don't want them to become SceneBehaviours, since that package shouldn't depend on the scene manager. At the start of NotifyStartScene I'll broadcast OnStartLevel to each root object from scene.GetRootGameObjects() with DontRequireReceiver, so objects without a handler are fine.

To get firstStart, I'll track scenes that have already started once in a HashSet. The result of Add tells me whether this is the first start. The comment in NotifyStartScene promises "first start since the scene was loaded," so the scene probably has to be removed from the set on unload or reload. That path still needs a look. BroadcastMessage probably reaches only active objects, and that needs checking too.

Tests should cover a chapter's first start shutting the trigger-controlled windows. They should also check that a RestartChapter sends the parts back to their starting state: windows shut, trigger and play false, animator speed 0 and time 0.